When I'm viewing a playlist and open a song's context menu, the item reads "ลบจาก Playlist" (remove from playlist), but choosing it opens the add-to-playlist dialog instead of removing the song. Choosing it should actually remove the song from the current playlist.

The song context menu builds its entries with the MenuItem helper. The playlist entry already switches its label on ViewModel.IsPlaylistCollection, showing "ลบจาก Playlist" inside a playlist and "เพิ่มใน Playlist" elsewhere. Its action, however, always calls ShowAddToPlaylistDialogAsync(song). So the label promises removal while the action adds. Only the label was made conditional, not the handler.

The smallest fix is to make the handler branch on the same IsPlaylistCollection flag. Inside a playlist it awaits ViewModel.RemoveFromCurrentPlaylistAsync(song); otherwise it keeps the dialog. I want one flag driving both label and action so they can't drift apart again. I still need to check that RemoveFromCurrentPlaylistAsync exists on the view model and returns a Task, since both branches of the conditional must be Task. I also need to confirm it refreshes the visible song list. The glyph "\uE710" is left unchanged even for removal.

A test should open the menu inside a playlist and confirm that the song is removed and no dialog appears. Outside a playlist, the same entry should still open the add dialog.